The slot-cleaning code in the DAI wrapper is hard to read because several names say the wrong thing. The old-file cleanup thread is held in a field with a generic name. The helper that turns a seconds-since-1970 value into a date is named as if it returned a string. The age limit passed to the "too old" check is called `slot` when it is really a number of hours. Please rename these so the names match what they hold or return. Behaviour must not change at all. Maintainers should be able to follow the cleanup logic without tracing each value back to its source.

In the constructor path, the wrapper starts a background thread named "DeleteOldFiles" that runs `DeleteOldFiles`. It keeps that thread in `_processor`, and `DAI_close` aborts it. Nothing else in the class suggests it "processes" anything, so readers may assume it does DAI work. `time_t_to_string` takes an int of seconds since 1970 and returns a `System.DateTime`, not a string. `delete_if_too_old(dir_to_delete, dir, slot)` compares an age in fractional hours against `slot` with a strict greater-than. That makes `slot` an hour limit, and it has nothing to do with a slot number, even though the region is called "Slot cleaning".

I am renaming rather than restructuring. The field becomes `_cleanupThread`, the converter becomes `time_t_to_datetime`, and the parameter becomes `maxHours`. A larger rework is tempting: a timer instead of a thread, or a cancellation flag instead of `Thread.Abort`. Either would change behaviour, and this task is explicitly a no-behaviour-change cleanup. The existing comments about UTC handling and the 26.5-hour example read better once the names match them, so I leave those comments as they are.

The edges are all about missing a reference. Every use of `_processor` must follow the rename: creation, Name, IsBackground, Start, the null check and the Abort in `DAI_close`. `DeleteOldFiles` itself still needs a look in case it touches the field. `time_t_to_string` is called from both `delete_if_too_old` and `delete_if_too_few_elements`, and both must switch. The first call applies `ToLocalTime` and the second does not, and I keep each call exactly as it is. For `maxHours`, callers probably pass the limit positionally, so the rename is harmless. Still, I need to search for any named-argument call using `slot:`, which would stop compiling. The method is private, so outside callers are unlikely, but a project-wide search is cheap.

A test should pin down that nothing observable moved. The converter should still map 3600 to 01:00 on 1 January 1970 before the local-time shift. A folder aged 1 day 2 h 30 min should still be deleted at a 24-hour limit, and one whose age exactly equals the limit should still be kept. A folder name that is not an integer should still return false. `DAI_close` should still return true for a -1 session handle whether or not the cleanup thread was started.